In the MultiOrderDesk tests, three tests each open the Market Making Trade Station the same way. Each invokes the desk's menu click handler by reflection and then searches the open forms for the newest frmMarketMakingAlgo window. This two-step incantation is copied into every test, so the tests are harder to read, and any change to how the station is opened has to be made in three places. I want opening the station on the selected parent to be a single, clearly named step shared by the tests. Test behaviour must stay exactly as it is.

Today, MarketMakingWindowShowsTheTickerRow and two later tests follow the same pattern. Each calls OpenDesk and selects a parent ("7001" or "7002"). It then looks up the private NewMarketMakingAlgoToolStripMenuItem_Click on the desk's type with ClientSession.Flags and invokes it with Nothing and EventArgs.Empty. Finally it takes the Last form in Application.OpenForms whose type name is "frmMarketMakingAlgo". Only after that does each test diverge: one waits on the TickerRow21 grid rows, one inspects UltraPanel5 for BtnVerify and BtnSubmit, and one pumps messages and clicks price cells in iGridAsk and iGridBid.

The duplication is the only need here. The two lines are noisy reflection code that hides the intent, which is "open the station on this parent". The file already keeps shared steps like OpenDesk and SelectParent as helpers, so a private shared function taking the desk as Object and returning the Form fits that style. The desk stays Object because the tests reach the desk through late binding, and returning Windows.Forms.Form keeps each caller's local typed the same as before.

I choose to return the window rather than just trigger the click. Every caller needs the window, and finding it is the fragile half: using Last with a name match assumes the newest matching form is the one just opened. Keeping both halves together means that assumption lives in one place. If the click ever fails to open a window, Last still throws as it does now, so the failure mode does not change. I could also fold SelectParent into the helper. I won't, because the parent differs per test and selecting it reads naturally as its own step. A short doc comment will say that the helper opens the station on the desk's selected parent and returns the window it opens.

Nothing outside this file needs to change. ClientSession.Flags and ClientSession.Member are used as before, and the invocation arguments stay identical. The three call sites each shrink to a single assignment to station. The rest of each test, including the try blocks around OpenDesk, is untouched.

No new test is needed. The refactor is pinned by the existing three tests continuing to pass unchanged: the ticker row filling with a price, the panel holding the verify and submit buttons, and the cell clicks on the ask and bid grids.